The person details page loads a person's record but fills its fields from the wrong values. Created-by, modified-by, modify date and the LID come back mixed up or fail to load. The page should show each stored value in its proper place.

The page calls GetPersonDetails2 with a long run of ByRef arguments. After strRemarks it passes strCreatedBy, strModiBy, dtModifyDate, strModifyDate and then intLID, declared as Integer. The helper probably expects a different order: the LID right after remarks, then created-by, the modify-date string, modified-by and the modify date. It also probably treats the LID as a string. Because the arguments are positional and several are strings, a wrong order compiles without complaint. It just quietly swaps values between outputs, and the Integer slot can fail to convert. I still need to confirm the exact signature of GetPersonDetails2 before reordering.

The fix is to match the call to the helper as it stands. I declare intLID as a String that starts empty and pass the arguments in the order the helper declares. I am not changing the helper, because other pages that call it probably rely on its current order. The name intLID no longer matches its type. I'll keep it for now and check whether anything later in the method uses it as a number. A test should open the details page for a person added through AddNewPerson.aspx and check that the creator, modifier and modify date each show in the right label.